Several company-related contract enums on the client side are missing values that the service now uses: payment terms such as advance payment, billing periods such as yearly or quarterly, and bank transfer as a payment method. When the service returns one of these values, the client probably cannot deserialize the response. The client contracts need to match the service again so that company data loads and saves without errors.

In this file, the payment-term enum currently stops at Pay90Days, the billing-period enum stops at AtTheEndOfWork, and the payment-method enum stops at CreditCard. All members carry a bare EnumMemberAttribute, so the data contract serializer uses the member name. An unknown name from the service probably makes deserialization throw. The fix is to add the missing members with names that exactly match the service side, because a spelling mismatch fails the same way. Related contract files in the Users and Directory areas, and a communications enum, get the same kind of catch-up.

I add the new members at the end of each enum so the implicit integer values of the existing members stay the same. That matters for any code that stores or compares the underlying numbers. Other contract files give explicit values, but these enums use no numbering, so I keep to the local style. Client code that switches over these enums still needs a look for how it handles the new cases, for example display text or default branches. A test should round-trip each new member through the data contract serializer by name, and should check that existing members keep their current numeric values.